The inventory screen hard-codes how many category chips appear before the rest move into the "More" list. The products screen has its own limit for the same thing. The inventory screen should take its chip count from that shared limit, so the two screens cannot drift apart.

When categories load, InventoryViewModel builds Chips from "All" followed by the first six categories, ordered by SortOrder and then Name. Everything past six goes to MoreChips. The 6 appears as a bare literal in both the Take and the Skip, so nothing ties it to the chip limit that ProductsViewModel already exposes as ChipLimit. If someone changes one screen, the other keeps the old split. I would rather point at ProductsViewModel.ChipLimit than add another local constant, because a second copy would bring back the same risk of drift. The same kind of cleanup is going into the billing, product form and onboarding view models.

Take and Skip must use the same value. If they differed, some categories would appear twice or vanish. Re-matching ActiveChip by Id across Chips and MoreChips, with a fallback to Chips[0], stays as it is. I should check that ChipLimit is public and static and holds the value the comment's example assumes, since that example describes a split of six. A test should load more categories than the limit and assert that Chips has one more entry than the limit, that MoreChips holds the rest in order, and that the two lists share no category.